Today every file of 200 KB or more is pushed through image resizing before upload, even when it is not a picture, so large documents or archives fail or get mangled. Also, if the resize or the transfer throws, the temporary file left behind is never cleaned up. Non-picture files should upload unchanged whatever their size, and temporary copies should always be removed.

The upload path gets the size from a FileInfo and sends anything under 200 * 1024 bytes through PutFileWithoutResize. Everything else goes to the resize route. The comment there says outright that this happens whether or not the file is a picture. That is the bug: a large PDF or zip gets handed to AMSEngAppInstance.ResizeImage, which probably throws or writes garbage. I will add a second condition so the file skips resizing when it is small or when it is not an image, using an IsImageFile check on szSourceFile. That check has to exist or be written, probably keyed on extension. I prefer this to filtering inside the resize routine, because then the unchanged-upload path does its own work and no temp file is created for non-images. The existence check by FileInfo still runs first.

In the resize routine, the temp file comes from Path.GetTempFileName and is deleted only after PutFileInternal returns, so an exception from either call leaks it. I will wrap the resize and the transfer in try/finally and keep the best-effort delete inside. Tests should cover three cases: a large non-image is sent byte-for-byte, a large image is still resized, and the temp file is gone after a forced resize failure.